Every test that checks what the game wrote to disk has to pass the per-test save directory into the save-reading helper, even though that directory already belongs to the test and nothing else is ever passed. The repeated argument is noise and invites a mistake where some other path gets passed by accident. Reading the saved JSON should need no argument and always use the current test's own directory. All existing assertions on the saved player name, top score, audio and shake flags should behave exactly as they do today.

Right now the helper that reads the save file is a static expression-bodied method, `Saved(string dir)`, which reads `dir + "/Json.json"` and deserialises it with `JsonMapper.ToObject<Save>`. Every call site I use, in the name tests, the settings toggle test, the game-over test and the top-score test, calls it as `Saved(dir)`. The `dir` being passed is the one in scope inside the test methods, which is probably an instance field that the test class sets up for each run. So the parameter carries nothing: there is one directory per test, and every caller hands it back to the helper.

The need is about clarity and avoiding slips. The parameter suggests that a caller might want to read a save from somewhere else, which never happens, and it makes each assertion longer than it needs to be. It also allows someone to pass a different string by mistake and read a stale or missing file without any obvious cause.

The simplest fix is to make the helper an instance method that reads the class's own `dir`, and drop the parameter. It cannot stay static and still reach `dir`, because the directory belongs to the test instance. Another option is to leave it static and add a zero-argument overload that forwards `dir`. But that keeps two ways to do the same thing and leaves the error-prone form in place, so I would rather remove the parameter. The other helpers nearby, such as `Find`, `Player`, `Music`, `Under` and `Count`, do not touch the per-test directory, so they can stay static.

Behaviour should not change. The path built is the same concatenation, and the deserialisation is the same. The only thing that changes is where `dir` comes from, and since every caller already passed that very `dir`, each call reads the same file as before. One thing worth checking is that nothing outside these tests calls `Saved` with a different argument. Any such caller would fail to compile after the change rather than quietly misbehave, which is acceptable. I also need to update every call site in the class, including the ones in the settings test that check `save_isAudio` and `save_isShake` several times in a row.

No new test is needed. The existing assertions already pin down the behaviour that matters: the typed name "Ann" ends up in `save_playerName`, an empty name becomes "游客", the toggles persist to `save_isAudio` and `save_isShake`, the final take count is stored as `save_topScore`, and an existing top score of 500 is not overwritten by a lower result. These tests should pass unchanged.